The paginated issue-fetching methods in the SkyScraper API proxy each build a `queryUrl`, copy it straight into a second local called `url` that is never modified, and send the request with that copy. There are eight of these loops: issues (two variants), issue types, attribute definitions, attribute mappings, root-cause categories, comments and attachments. The extra variable adds noise and leaves a reader wondering whether the URL is meant to be adjusted before sending. I want that redundancy gone so each loop reads plainly, with requests, pagination and response handling behaving exactly as they do now.

Every paging loop in this part of the class follows the same pattern. It declares an `IRestResponse l_requestResponse`, builds an interpolated `queryUrl` from the container id, an offset and sometimes an issue id, and assigns `var url = queryUrl;`. It then calls `_reqRespHelper.SendGETRequest(url, accessToken, null, ref l_requestResponse)` and deserializes `l_requestResponse.Content` into a `JObject` when that call returns true. Nothing between the assignment and the call touches `url`. It is a pure alias and a leftover with no purpose.

It costs nothing at runtime, but it reads as unfinished. A maintainer scanning a loop sees two names for one string and reasonably goes looking for where they diverge: a base address prepended, a filter appended, an encoding step. None of that exists. Removing the alias makes the data flow obvious: the string that is built is the string that is sent.

The fix is simply to pass `queryUrl` directly to `SendGETRequest` and drop the `url` declaration in all eight places. I considered going the other way, renaming `queryUrl` to `url` and dropping the first name. I prefer keeping `queryUrl` because it is the name used where the string is built, and in the other six loops the nearby limit comment already refers to that concept. I also considered a shared paging helper, since these loops are nearly identical. That would be a much larger change, with different collection types, offsets and parsing per endpoint, so I am not doing it here.

There are edge cases to check. `queryUrl` is a string, so passing it instead of its copy changes nothing about value semantics. `SendGETRequest` takes it as a normal parameter, not by `ref`, so the call cannot observe any difference. In the comments and attachments loops the offset comes from `issueResultCount` rather than a list count, and that stays as is. The `SetNoCacheOption(false)` and `AddPaginationLimitQueryToRequests(false)` calls stay before the request in the two issues loops, and the comment there about settings not being restored stays accurate. I need to make sure no other use of `url` remains later in any of these loop bodies, for example in logging or error messages. Removing the declaration would then break compilation, which is an easy signal, but I'll search each block anyway. There may also be other methods in the file with the same alias outside these eight. They can be cleaned the same way if they turn up, but they are not required for this.

Nothing else has to change. The method signatures, the helper and the callers are untouched.

For testing, the behaviour to pin down is that each fetch method sends exactly the path it builds, with the right offset progression across pages. A test with a fake request helper that records the URL passed to `SendGETRequest` and returns canned paged JSON would confirm this. For each endpoint it should check that the first call uses offset 0, that later calls advance by the number of items received, and that the aggregated results match. If such tests already exist, running them unchanged is enough to show this is a no-op refactor.